The results of a nonlinear calculation can only be seen in the graph and table windows. Nothing writes them to a file, so they cannot be kept or opened elsewhere. Each run should be able to export every result row to a semicolon-separated text file that starts with a header naming the grid columns.

Each result is a LibGrafPar holding id, show, step, par, node, incr, iter, value, percent_force, is_full_load and unit, and the grid columns come from eGridViewColumn. The class only feeds the DataTable and grid, so the export code in ManagerData has nothing to turn one result into a line of text. I am adding one method for the data line and one for the header. The fields are joined with ";" in the same order as the grid columns. The par vector goes through LibMyConvert.eVector_u_fi_ToString so it matches how the program already prints it.

I build the header from the enum names, with the "column_" prefix dropped and the rest in upper case, rather than writing the names out by hand. That way the header follows the enum if the columns change. It still relies on GetLineString keeping the same field order as the enum. A test should check that the header and a data line have the same number of fields. It should also check the field order against the column order. Any enum name that is shorter than the prefix would throw, so the test should read through the enum names as well. SaveToCvs only calls the header on the first item and writes nothing when there are no results, so an empty run is handled there.